The client tests currently pretend to be the server. One test starts a small local listener that returns a hand-written reply for the client cache, so it only shows that the proxy agrees with our own guess of what the server sends. The line-total test multiplies 2 by 5, which gives a whole number, so it never shows whether the server's decimal places are used. The tests should call the real running web application, whose address can be set with HH_WEB_URL, and should check that a quantity change rounds the line total to the places the server provides.

Today the test class has two tests that matter here. QuantityChangeRecalculatesTheLineTotal builds a row with qty 2 and price 5, calls GridRowCalculateHandler.ChangeCloumn("qty", row), and expects a total of 10. It never loads the cache, and 10 looks the same under any rounding, so the server's formats are never tested. ClientCacheReadsTheServersProviderThroughTheProxy starts an HttpListener on the first free port from 18700 upward. A background thread answers one request with a fixed JSON body holding ditprice 3 and ditqty 4, and records the request path and body in static fields. The test then checks DitDefInfo.DitPrice and DitQty, the ClientCacheService GetData path, and that the body names "ditdefinfo".

The problem is that the listener's reply is written by us. If the real server's provider returns different keys, uses a different route or sends a different shape, that test still passes. It tests a copy of the server, not the server. I want the tests to depend on the actual web application, because the client-side calculation is only correct if it uses what the server really reports.

So I will delete the listener test and its helper, along with the lastPath and lastBody statics. I will add a small private helper that sets WebServiceProxy.BaseAddress from the HH_WEB_URL environment variable, with a local default. The quantity test will call it, clear DitDefInfo.Data to null so no earlier state is reused, and then run ClientCache.Load(new DitDefInfo()) against the real server. The row becomes qty 3 and price 2.5, which gives 7.5. With zero places that value would probably round away, so it only survives if the places the server reports are applied. This one test covers the proxy route, the cache load and the rounding together. If the route or payload is wrong, the load fails or the places come out wrong, and the test shows it. I considered keeping the listener test next to the new one, but a canned reply that can drift from the server gives false confidence, so I am dropping it rather than keeping both.

There are edge cases. The test now needs a running server, and without one it fails instead of silently passing. That is intended, but HH_WEB_URL has to be set wherever the server does not listen on the default address. The old test restored BaseAddress and DitDefInfo.Data in a finally block. The new one leaves them pointing at the live server with freshly loaded data, so other tests that touch these statics probably need a look to make sure they do not rely on a stubbed state. I am building the row with the HashObject constructor that takes alternating keys and values, which I expect already exists.

With the listener gone, the System.IO, System.Net, System.Text and System.Threading usings are no longer needed and should go. The test should pin down one thing exactly: after a qty change with 3 and 2.5, total reads back as 7.5m using the places the server supplied.